The hardware-monitoring helper class is hard to read and maintain because its names say nothing. The class is called MyClass, the fan method is Senint, and its parameters are zf and Z. The group-selection parameter is a, and a local sensor name is also called a. Anyone touching fan control or sensor-group selection has to reverse-engineer what each value means. I want the class, the fan-setting method and their parameters to carry names that describe their purpose, with callers updated to match. Behaviour must stay exactly as it is: the same groups, fans, duty handling and output.

Today the static class MyClass owns the single Computer instance. OpenComputer(int a) turns each decimal digit 1–7 of a into one enabled sensor group. GetMonitoringData writes "name=value" lines for every sensor and adds a "CPU K=1" or "GPU K=1" marker when it finds a controllable CPU or GPU fan. Senint(int zf, int Z) walks every hardware item's sensors, including sub-hardware. It sets a fan when zf is 10 (CPU Fan), 20 (GPU Fan) or 30 (System Fan) and the sensor has a Control. Z values up to 100 become a fixed software duty. Anything above 100 calls SetDefault. The CPU branch breaks after the first match on each device, and the GPU and system branches keep going.

None of this is wrong. It is just opaque. The method name Senint and the parameters zf and Z do not say "which fan" and "duty percent". The group argument a forces the reader to go to the doc comment. Inside Senint the local a shadows nothing but reads like the group digits from elsewhere. The window's message handler passes WParam and LParam straight into Senint, so the meaning of those numbers is only recoverable from comments.

I'll rename the class to HardwareMonitor and OpenComputer's parameter to groupDigits, updating the summary comment that refers to it. Senint becomes SetFanDuty(int fan, int duty), and its local becomes sensorName. In GetMonitoringData the temporary name variable adds nothing, so I'll read sensor.Name directly in both the sub-hardware and hardware loops. I'm deliberately not restructuring the logic. Turning 10/20/30 into an enum or merging the three near-identical branches is tempting, but it would change the public signature the message handler depends on. It would also make it harder to confirm that the asymmetric CPU break and the "greater than 100 means default" rule survive. Renaming keeps the review trivial.

Because the class is public and static, every call site has to follow. In the window code that means OpenComputer(0) at startup, the fan call in the message handler, and CloseComputer on shutdown. It also means GetMonitoringData in the worker thread. While I'm there, I'll give the message constant and the worker's shared-memory and view variables descriptive names too, for the same reason. Any other references to MyClass or Senint elsewhere in the project still need a search. A missed one will fail to compile, which at least makes it visible.

Edge cases are all about preserving behaviour. duty exactly 100 must still go through SetSoftware, and 101 or more must call SetDefault. The `!(duty > 100)` form stays as is. Negative duty is passed through unchanged, as before. Fan code 30 is still handled inside SetFanDuty even though the handler currently only forwards 10 or 20. The CPU branch must still break after the first controllable CPU fan per hardware item. Sensors with a null Control must still be skipped. In GetMonitoringData, reading sensor.Name inline must produce identical text.

A test should pin down the same things against a stubbed hardware tree. It should check SetFanDuty with fan 10, 20 and 30 and duty values 0, 100 and 101, whether SetSoftware or SetDefault is hit, and how many CPU fans are touched per device. It should also check that GetMonitoringData emits the same lines, including the CPU K and GPU K markers. Finally, OpenComputer with a value such as 25 should still enable only the CPU and storage groups.